The import rewinds in this file go through the runtime's FSeek via the RT alias, unlike the other file-handle calls here, which take an IntPtr handle. Every rewind of the import file should use the same handle-based seek as those reads, so re-reading and header handling stay consistent.

Today the file rewinds the import handle in two places with RT.FSeek((IntPtr)Functions.pIMPORT, 0, 0). One comes after the counting pass, before the line terminator is examined. The other comes when the first input field is "LNAME", so the header line is read again. The rest of the file's handle work probably goes through the core, IntPtr-based routines, so calling the runtime FSeek for these two seeks mixes two layers for one handle. The same cleanup is under way across the other import windows and helpers, which move their FSeek calls to XSharp.Core.Functions.

I am writing the fully qualified XSharp.Core.Functions.FSeek rather than the Core alias. The name then resolves to the same place no matter how the aliases are set up in each file. The arguments stay exactly as they are: the IntPtr-cast handle, offset 0, origin 0. A test should confirm that after counting, and on the LNAME branch, the next read starts again at the file's first byte.